The RGBY colour effect and its view model rely on an `App.Casting` namespace. The namespace sits apart from the rest of the editor, and its caster classes wrap what is really a plain type check. The vibrance adjuster also lives there, even though it is a colour effect. This makes the effect code harder to follow and splits colour effects across unrelated namespaces. I want the colour effect code to stop depending on `App.Casting`, and vibrance to sit with the other colour effects. Behaviour must not change. Settings of the wrong type still leave the image untouched.

Today every entry point in the RGBY colour effect turns its `IEffectSettings` into a concrete type by calling a static caster. `CumulativeRGBYSettingsCaster.CastToCumulativeRGBYSettings` handles `ApplyEffect` and `OtherAdditiveColorLeft`. `RgbySettingsCaster.CastToRgbySettings` handles the single-value path and the obsolete `ResolveMultiplicativeColor`, `FinalResolution` and `ResolveYellow`. Each call site then checks for null and returns the input unchanged, as the comments say: settings of any other type "cast to null". So all these helpers really do is behave like a safe type test, and they pull in `App.Casting` for that alone.

I plan to replace each call with the language's own `as` cast: `settings as CumulativeRGBYSettings` in the first two sites and `settings as RGBYSettings` in the rest. The existing null checks stay exactly as they are. This keeps the "wrong type returns the image unchanged" contract, provided the casters did nothing beyond a type test. I still need to read them before removing them, because a caster that converted between the two RGBY settings types, or wrapped another settings type, would make `as` a change in behaviour. A hard cast is not an option, since it would throw where the code now returns early. I'll leave the misspelled `rgbSettigs` locals alone so the change stays focused.

Once nothing here needs `App.Casting`, the `using` goes. The vibrance adjuster moves into `MPO_Editor.Model.Editor.Effects.ColorEffects` next to the other colour effects. The colour effects view model then imports that namespace in place of `global::App.Casting`. Anything else that refers to `App.Casting`, such as the effect provider or other view models, needs a search. The caster classes may be removable if nothing else uses them, but that also needs checking.

The vibrance test looks the adjuster up by its full type name through `Assembly.GetType`. It has to use `MPO_Editor.Model.Editor.Effects.ColorEffects.VibranceAdjuster`, or the lookup returns null and `Activator.CreateInstance` fails. Tests should confirm that `ApplyEffect` returns the same image when given settings of an unrelated type. They should also confirm that `CumulativeRGBYSettings` still produces the expected output, and that vibrance still resolves by its new name and applies through `INonSelectionEffect`.